The NotificationClass members (Case, Client, Deed, InternalEmail, Archive, User) are mixed case, while NotificationType uses all-caps members such as ALL, UPDATE, DELETE and CREATE. The classes should follow the same all-caps convention, and every UI subscriber should keep receiving its notifications afterwards.

This tree view creates a ProjectTreeViewEventSink on the current synchronization context. It registers that sink with BusinessAdapter's Notification for the case class with NotificationType.ALL, passing NotificationClass.Case.ToString() as the class key. Now that the enum members become all-caps, this call has to use CASE, like every other subscriber in the UI: the user, case, closed-case, internal-email, deed registrar and my-cases code. I rename the members outright instead of adding all-caps aliases. Two enum names with the same value would make ToString() ambiguous, and ToString() is exactly what these registrations use as their key.

One side effect needs care. Because the key is built with ToString(), the registered string changes from "Case" to "CASE". Whatever publishes these events probably also needs a look, so that it builds its key the same way and the strings still match. A test should pin down that this tree view still receives case events after registering. UserCaseRelation keeps its name in one caller, so it probably stays as it is.